The MonitorType enum only names TritonPlus, RainAlertIII and Echo (8–10). Any other value, such as a monitor reporting an older series or casting 0, has no named member. It prints as a bare number and matches nothing. Every known series should have a name at its existing number.

Right now MonitorType declares only TritonPlus = 8, RainAlertIII = 9 and Echo = 10. Its own summary comment admits that casting 0 gives no named member. Values from older devices, or from anything outside 8–10, land in the enum as anonymous integers. ToString shows digits, and comparisons or switches can't refer to them by name. I could guard every cast site instead, but that spreads the fix around. Naming the older series at their fixed numbers fixes it in one place. Those are Triton 0, FlowShark 2 through RainAlertII 6, and EchoPlus 11 through Photon 19.

The existing three values must keep their numbers, since they are probably persisted or sent over the wire. I also update the comment so it stops claiming 0 is unnamed. Value 1 and 7 stay unnamed. That looks deliberate, so I won't invent names for them. Any combo box filled from Enum.GetValues probably now lists every series, so LoadComboBoxes and similar code still needs a look. A test should check that (MonitorType)0 is Triton and that 8, 9 and 10 keep their names.